The row-number painting on the data grids across the app draws each row's index using the row's inherited style font. When that style carries no font, the draw call receives null and the grid throws while painting instead of showing numbers. The same pattern runs through many forms, in the exam-assignment, score-management and update screens. Row numbers should always render with a sensible fallback font, so grids never fail just because no font is set on the row style.

In this file, three RowPostPaint-style handlers each compute a rowNumber and call Graphics.DrawString with e.InheritedRowStyle.Font, a black SolidBrush, and an offset of 20 horizontally and 4 vertically from e.RowBounds. DrawString does not accept a null font. So if the inherited style's Font is null, which probably happens when no font resolves through the style chain in some grid configurations, painting fails and the grid is left broken.

I want the smallest fix that keeps the current look when a font exists. The plan is to write e.InheritedRowStyle.Font ?? Control.DefaultFont at each call site. When a font is present, rendering stays exactly as it is now. When it is missing, the number is drawn in the standard WinForms default font. I thought about pulling this into a shared helper, since the same handler body is copied into many forms. But the offsets are not all the same: this file uses 20, and other handlers use 15. Some compute e.RowIndex + 1 inline, while the ones here use a local rowNumber. An inline null-coalesce keeps each handler's existing behaviour and keeps the edit mechanical and easy to review.

Every copy has to get the same fix, not just these three, including the handlers in the KSAssign, scoreManage and Updata forms. The brush disposal and positions stay as they are. A test would set up a grid whose row style resolves to a null font, trigger a repaint, and check that no exception is thrown and that a number is drawn. A second case would check that a grid with an explicit font still draws with that font.